When an object is moved, scaled, or placed by drag-and-drop, it is picked up when the gesture starts but never put back down when the gesture ends. The object stays in a half-moved state, and follow-on behaviour such as undo of the last placement goes wrong. Every way a move can end should put the object down again.

Today StartTouchMove picks up the touched object's ObjectInfo, and InformDragObject does the same when a drag from the catalogue begins. The end-of-touch paths do not balance this. When a move finishes with an ObjectInfo, only the snapped-wall geometry update runs. When the selected movable object is released, only the opening handling runs. When a scale-widget gesture finishes, the code just resets collisionPauseFrameCount and returns. On none of these paths is PutDown called, so the pickup is never closed. That is probably why undoing the last placed object misbehaves.

I'll call PutDown(touchingParent, true, true) at each exit, matching the pickup site, rather than inventing a new general teardown hook. The scale widget is not the object being scaled, so there I take ObjectInfo from selectedObj, not from touchingObj. Each call needs a null check, because not every object has an ObjectInfo. The drop handler for drag-and-drop needs the same PutDown before InformDragObjectFinished. Tests should cover two things: Undo removing the last placed column, and a door added after using the wall-size tool still landing in the tapped wall.